The CSV reader depends on an external CSV-loading library that the project no longer carries, so question and result text cannot be loaded. It needs a parser the project owns that still reads quoted fields with embedded commas, doubled quotes and CRLF line endings, so the diagnosis texts show correctly.

Right now CSVLoad in CSVReader gets both tables from MyCSVLoad.CSVLoad, passing the TextAsset and a false flag whose meaning is unclear, through the MyLibrary_CSVLoad namespace. With that library gone, the file will not build, and the question and result text never reach GameManager. I will drop the using and call the project's own static parser with the CSV_Question and CSV_Results assets. It takes the asset by ref and has no flag, so both call sites change. It still returns a String[,], so QuestionTextSet and the results assignment stay as they are.

The parser has to handle CRLF rows, quoted fields holding commas such as "友だちと会う, 遊ぶ", and doubled quotes inside a field. A test should check that GameManager.LoadText comes out as 2×5×2 with those cells intact, that LoadResultsText is 6×2, and that creating a second reader leaves the loaded text untouched. That last guarantee probably lives outside this method, so I still need to check it.